Requests to the sync server leak resources. Per-attempt HTTP clients and response objects are never disposed, and two POST helpers on the keep-alive client ignore the status code. A failed request either passes silently or deserializes an error body as if it were real data. Failures should surface as errors, and connections and handlers should be released promptly.

Inside the retry lambda, each attempt builds a fresh HttpClient around its own HttpClientHandler, because the cookie container belongs to the handler. Nothing ever disposes that client, so every attempt leaves a handler and its connections for the finalizer. I can declare it with `using var`, since the response it returns has already been produced by the time the lambda exits. Whether disposing the client also tears down that response's content stream is something I still need to check, along with whether callers read it. The two helpers that post through `_httpClientKeepAlive` keep their responses undisposed. Worse, they never check the status. One reads the body and passes it straight to JsonConvert, so a 500 yields garbage or null rather than an error. The other drops the response entirely.

I'll make both responses `using var` and call EnsureSuccessStatusCode before any reading. That is simpler than hand-checking IsSuccessStatusCode and throwing a custom exception. It also matches the usual HttpClient idiom, though callers now see an HttpRequestException. Tests should check that a non-success status throws in both helpers, and that a success still returns the deserialized value and the compressed length.